Tapping to add a mold item always opens the AddMoldItemPage, even when the preparation step before it does not go ahead. The operator then lands on the page without the shift and pipe data it needs. The page should only open after that step has actually run.

Right now the handler does its work inside a conditional block. That block also reconnects the hub with connect() when needed. Afterwards it clears IsBusy and then calls Shell.Current.GoToAsync to "../AddMoldItemPage". The query string carries ShiftId, LineItemId, JobCardId, ODId, WTId, ColorBand, Session, the GPM values, MixingMethodRatio, AmbiantTemp, InjectionHeadOperator and NumberOfMolds. Because the navigation sits outside the block, it runs on every path, including the one where the block is skipped. In that case we navigate with whatever stale or empty values happen to be there. I'm moving the GoToAsync call to the end of that block, after the connection handling, so navigation only happens when the branch ran. IsBusy = false stays outside, so the flag is cleared on both paths. When the block runs, it now only clears once navigation has returned.

I prefer this to adding a separate guard around the navigation. The block's own condition already expresses "ready to add". Nearby view models also now refresh local data when pages appear and mark saved records as isDirty. The new page should pick up current values either way. A test should check both paths. When the block's condition is false, no navigation happens and IsBusy ends false. When it is true, exactly one navigation happens, with the expected query parameters.